The one-line status summary that the host reports has a "stars" entry with a count followed by the x positions of the star objects. These two parts are computed separately, so the count can disagree with the positions listed after it. Anyone reading the line cannot tell which figure to trust. The count should always match the positions shown, and the line should keep its current format.

The status string is built in one long expression. For the live stars it writes Live(o => o.name == "Star(Clone)") as the count. It then appends, separately, an " at x" entry for every object in Engine.Objects named "Star(Clone)". Live is a helper with its own rules, and it probably filters differently from the bare name match, for example by checking whether the object is active. Even if it does not, the name query runs twice over the same collection. That is the likely reason the count and the list of positions can drift apart. It also means the expression does more work than it needs to.

I will build the star positions once, near where the player transform is fetched. That gives a list of invariant-formatted " at {x:0.00}" strings. I then print stars.Count as the count and concatenate the same list after it, so the two cannot differ. I am not changing Live to match the name-only query, because fruits, bullets and enemies still go through it and I want to leave them alone. The open question is whether the count should follow Live's rule instead. The positions list already uses the plain name match, so making the count agree with it is the smaller change, but I still need to look at what Live actually filters. When there are no stars, the line reads "stars 0" with no " at" entries after it, followed directly by the enemies count. A test should pin down that the number after "stars" equals the number of " at" entries. It should cover this in a scene with several stars, including one that is inactive if Live turns out to filter on that.